The coroutine in SlimeManager that flies consumed fuel slime particles toward the player has "Consumption" misspelled in its name. It is a public method, so the typo shows up wherever it is referenced and makes it harder to search for. The name should be spelled correctly, with no change in behaviour.

Right now FuelSlimeConsumtionMovement is a public IEnumerator that takes a blob ID, a slime transform, a move time and a flag saying whether this is the last particle. It is started from two places in the consumption code. One is the loop over a blob's slimeParticles, where only the last index passes true. The other is the "wall"/"wall-edge" branch, where the collider is destroyed first and true is always passed. The only problem is the missing "p" in the name. I am renaming the declaration to FuelSlimeConsumptionMovement and updating both StartCoroutine calls to match. I am not touching the parameters, the argument expressions or the body, so the blob is still destroyed once, after the last particle's animation ends.

Because the method is public, other scripts might call it by the old name. I still need to search the project for that. The calls use the method reference rather than a string, so the compiler will catch any direct caller I miss. A quick play check that fuel and wall slime still fly to the player and disappear is enough.